Spike enemy AI settings get garbled when they are saved on a machine whose system locale uses a comma as the decimal separator. The saved text no longer reads back into the same values, so the enemy behaves wrongly or the data fails to load. Serialized properties should produce the same text on every machine, no matter the user's regional settings.

The ToString override for SpikeProperties builds a semicolon-separated string by appending each field straight to a StringBuilder. For the fractional fields (speedForward, speedBackward, the in/attack durations, attackShootTime, spreadAngle, detectionRadius, projectileSpeed) that appending formats with the current culture. Under a locale like German, 1.5 comes out as "1,5". The comment says the string constructor parses by position only, so output that depends on the locale cannot be relied on to round-trip.

I'll format each fractional field explicitly with CultureInfo.InvariantCulture and keep the append order exactly as it is, because the parser depends on position. targettedProjectileCount and randomProjectileCount are probably integers, so I'll leave them alone. The file may need a using for System.Globalization. The parsing side in the string constructor still needs a look: if it calls float.Parse without an invariant culture, it will break the other way and must get the same treatment. A test should serialize under a comma-decimal culture such as de-DE, check that no commas appear, and confirm the round-trip restores equal values.